When a peer sends a file list that fails to parse and then sends the items, the receive session breaks on the next folder or file instead of saving it. Received items should still be saved to the save folder even when the list before them was unreadable.

When a folder or file arrives, the session builds the save path and then indexes TotalReceiveList at mReceivingIdx to check IsRoot. If it is a root entry, the session renames the matching row in UIReceiveList. When the file list fails to parse, TotalReceiveList probably never gets an entry for that index. The indexer then throws out of range, and a file item is never written. I will guard both spots, the folder branch and the file branch, by checking that mReceivingIdx is below TotalReceiveList.Count before the IsRoot test. With the guard, the save goes ahead and only the UI row update is skipped. I prefer this narrow guard to reworking how the list is parsed or padded. The failure only hurts at these two lookups, and there is no row to update anyway.

The test needs a loopback session with COUNT 2. It puts a bad SendingFileList.json and then a.txt. It should check that both puts return OK and that a.txt holds "hello" under the save path.